Every form that calls ClassAv.Autenticar names the four local arguments differently. In this file they are mensaje, metodovalidar and permitirsinpass. Those names do not match what the values mean, so a reader cannot tell what each argument does. The call sites should use consistent names that say what each argument is. Behavior must not change.

In both places in this file where a price tier needs authorization, the call to ClassAv.Autenticar passes four locals. They are a title ("INGRESAR CONTRASEÑA"), the permission key "autorizarescaladeprecio", the action "buscarpermiso", and a false flag. The names are misleading. The permission key is called mensaje, the action is called metodovalidar, and the flag is called permitirsinpass. That last name suggests it allows skipping the password. The other forms have the same problem, each with its own made-up names, such as razon/parametro/edadcifrada or grupo/alerta/bandera. I am giving every call site the same names: titulo, permiso, accion and bloquearventana.

This is a naming change only. The literal values, the order of the arguments, the reset of _Respuesta to false before the call, and the checks on _Respuesta afterward all stay the same. The early return in the first site and the assignment to elegido in the second stay exactly as they are. I am keeping the locals instead of inlining the literals, so each argument keeps a readable label at every call site. I still need to check Autenticar's own parameter names. If they read differently, the call sites would still disagree with the method. Behavior does not change, so existing tests should pass as they are. A useful check is that a failed authentication still leaves _Respuesta false and blocks the tier.